In the tool upgrade shop item, the helper that works out which tier to show is named as if it returns the tier the player currently owns. It actually returns the index of the next tier to buy, and locals throughout carry the same misleading name. That invites off-by-one mistakes when pricing or describing upgrades. The names should match the meaning, with behaviour unchanged.

The private helper GetCurrentTierIndex carries a summary saying it returns the index into _tiers of the next tier to buy. With no player or no Tools it returns 0, meaning the tool counts as not owned. Every caller treats it that way. IsMaxLevel reports true once the index is at or past _tiers.Count. GetCurrentPrice returns _tiers[index].Price, or 0 past the end. GetDescription shows that tier's description, or the last tier's description plus a max-level note, or "Максимум" when the list is empty. So "current" is simply wrong. Anyone reading _tiers[currentTier].Price would assume it is the price of what the player already owns, and might add or subtract one to "fix" it.

I'm renaming the method to GetNextTierIndex and the locals to nextTierIndex. I'm leaving the base-class overrides such as GetCurrentPrice alone, since they belong to a shared contract and "current" there means the price currently offered. This is a pure rename, so bounds, the empty-list case and the null-player case all stay as they are. The method is private, but I still need to check that nothing else in the class uses the old name, including GetButtonText. Existing tests should pass untouched. A useful pin is that a player without the tool sees tier 0's price, and a player who owns every tier gets 0 price and max level.